In the team invite flow, the code that builds the licence-overflow message holds its clickable "manage" link text in a variable called `str2`. The name says nothing, which makes the link-range arithmetic hard to follow. Give it a descriptive name so the message building is readable, with no change in behaviour.

When an invite goes over the licence limit, the current code builds `msg` from `FailPrefix` and the formatted `InviteLicenseOverflow` text. It then wraps the localized "TeamInviteLinkToManage" string in a white colour tag and stores that in `str2`. The `UIHelper.Link` range runs from `msg.Length` to `msg.Length + str2.Length`, measured before the append, and after that the text and ").". are added. The logic is right. The name `str2` just hides what the string is, and the comment above it has to keep saying "str2", which reads badly.

I'm renaming it to `manageLink` at its declaration, in the link range, in the append, and in the comment, so they all match. I'm not pulling the arithmetic out into a helper. The comment already explains it, and a rename carries the least risk. Neighbouring UI code is getting the same kind of cleanup, for example `num`→`next` and `flag`→`hasMessage`. The link offsets must not change, so a test should check that the link still starts at the old message length and covers the full coloured span.